Property-change notifications in the model classes are raised through two styles of call. Some setters pass constants from a shared ModelProperty lookup, others pass nameof strings, and all go through OnPropertyChanged. The setters in this model (Dfe/DfeItem, Id, Deposito, Lote, Quantidade, QuantidadeProxy) should announce changes the same way the rest of the model layer is moving to. The aim is a single, consistent notification path whose property names are checked by the compiler.

Each setter here returns early when the value has not changed, stores the new value, and then calls OnPropertyChanged with a constant from ModelProperty. The Quantidade setter also raises QuantidadeProxy, because the proxy reads Quantidade. The QuantidadeProxy setter raises its own notification unconditionally after the rounding step. Its comment says this makes the display drop the typed value even when the rounded result leaves Quantidade unchanged. The sibling model classes are being moved to Lorlaren_NotifyPropertyChanged with nameof arguments, so this file should follow and not stay on ModelProperty. I use nameof rather than keeping the constants because the names then resolve against the class's own members. A rename then breaks the build instead of silently raising a stale name.

The behaviour has to stay exactly the same. I keep the same set of names in the same order: Dfe before DfeItem, and QuantidadeProxy before Quantidade. I also keep the unconditional raise in the QuantidadeProxy setter. Dropping it would bring back the stale-display problem described in its comment. I still need to check that Lorlaren_NotifyPropertyChanged exists on the base class and passes the name through unchanged. If ModelProperty is no longer used anywhere after this sweep, it can go, but that needs a project-wide search first. A test should set Quantidade and assert that QuantidadeProxy and Quantidade are raised, in that order. A second test should set QuantidadeProxy to a value that rounds to the current Quantidade and assert that QuantidadeProxy is still raised.